When a world is switched (a portal back to a world whose best saved level is higher, or making a world active after a challenge ran in it), the level select can point at a level that has no button. That raises errors and leaves the level screen wrong. Selection should land on a real, saved level.

After a level change, the code calls repaintLevelsButtons(selLevel, true) with whatever level the run is on. The level select only has buttons for levels in curLineGame.saveLevels. A portal back, for example, can land on level 25 when level 30 is the best saved, and 25 may never have been saved. The repaint then targets a button that doesn't exist. Separately, the coroutine that loads a world, ending with loadBackgroundsAsync and then LoadC.incCurProgress, never resets the menu's selected level. Probably a selection left over from another world survives, and opening level select after activating world 0 in skins fails.

I'll keep selLevel when it is one of the saved levels and fall back to saveLevelMax otherwise. I won't force saveLevelMax every time, because the run itself still starts on selLevel. At the end of world loading I'll call MM.setSelectLevel(curLineGame.saveLevelMax, false). What the false argument does still needs a look. Tests should check three things: the portal back reaches level 25 in pre-start with no "error:" output, and after a challenge, activating world 0 and opening level select shows SceneSelectLevel cleanly.